When a wave projectile hits something, its disable effect stays on screen for good instead of going away after two seconds. A projectile that hit something before its lifetime ran out also vanishes too early the next time it is fired. Both should behave normally every time.

The projectile turns itself off through TurnOff. Probably a delayed TurnOff is also scheduled for LifeTime when it starts. A hit calls TurnOff sooner, but the scheduled call stays pending. When the pooled object is used again, that old call fires and cuts the new flight short. So TurnOff has to cancel any pending TurnOff invoke before it deactivates the object. The same pattern needs the same fix in ProjectileCollision, ProjectileNine and ProjectileLB.

OnTriggerEnter2D shows Fx_DisableClone, waits two seconds in the coroutine, then hides it. The projectile is probably turned off by the hit, and that stops its coroutines, so the hide never runs. The timer has to live on something that stays active. A LeanTween value on Fx_DisableClone, two seconds long, whose completion deactivates it, does that.

I keep the IEnumerator signature with a yield break, because the method is virtual and subclasses may override it. A test should check two things: the effect hides about two seconds after a hit, and a reused projectile lives its full LifeTime.